The cutscene scripts set and test entity states with bare numbers, such as set_status(64) and status == 16, while other calls in the same methods already use named states like Entity.SPECIAL_1 and Entity.SPECIAL_2. Readers can't tell which state a magic number means without looking it up, and a change to a state value would quietly break these scripts. Every literal status value in the cutscene logic, in this file and in the parallel cutscene file, should be written with the named state it stands for. Cutscene behaviour should stay exactly the same.

The cutscene update code drives Sarah, the king, and the bosses through timed phases keyed on game_phase_counter. At set frames it switches an entity into walking or idling with set_status. Some of these calls pass named constants, for example actor_king_swing.set_status(Entity.SPECIAL_1) and after_lilith_escapes_boss.set_status(Entity.SPECIAL_2). The walking and idle transitions pass raw integers instead: 64 when an entity starts moving with a nonzero vx, and 16 when it stops with vx set to 0. One condition also compares after_lilith_escapes_boss.status == 16 to decide whether the boss should blend toward a point above Sarah after frame 1200.

The problem is readability, not behaviour. The pairing is consistent. 64 always goes with setting a velocity, and 16 always goes with zeroing it or standing still once vy is 0. So 64 is probably the walking state and 16 the idle state. I'll confirm that by checking the constant definitions on Entity before changing anything. I'm relying on Entity.WALKING being 64 and Entity.IDLING being 16. If either value differs, this is no longer a pure rename and the cutscenes would change.

I'm replacing the literals with the existing named constants rather than adding local aliases or a helper such as SetWalking(entity, vx). Entity already exposes its states as constants, and the neighbouring SPECIAL_1 and SPECIAL_2 calls use them directly. Matching that style keeps each call site readable on its own. A helper would also have folded velocity and facing changes into one call, and those vary between sites: vx is 3, 4, or 1, isLeftFacing is sometimes set and sometimes not, and e_boss3.vx is zeroed at frame 1030. Keeping the individual assignments leaves the timing scripts easy to compare frame by frame.

A few edge cases need care. The comparison in the after-1200 branch matters most. If it keeps the literal while the setters move to the constant, the two could drift apart later and the boss would stop tracking Sarah. So the comparison gets the named constant as well. The early exit near column 194, which zeroes vx, sets idle, and jumps game_phase_counter to 500, keeps its logic and only changes the constant. In the 500 to 800 window, Sarah goes idle only when vy is 0 and the counter is past 510. That branch also only swaps the literal. Sound IDs such as 58 in PlaySoundFX and numbers such as 194 and 8 in tile offsets are not status values, so they stay as they are.

The parallel cutscene file contains the same scripts with e_adam and e_boss1 in place of the king and boss names. It uses the same 64 and 16 literals, including the e_boss3.status == 16 check, so it gets the same treatment and the two versions stay consistent. I'll also search the rest of the project for set_status( and status == calls that still use numeric arguments. Those are probably worth converting too, but they are outside this change.

For testing, the main thing to lock down is that the constants have the assumed values: Entity.WALKING equals 64 and Entity.IDLING equals 16. A simple assertion would catch any future renumbering. Beyond that, a scripted run of each cutscene that records Sarah's and the bosses' status at key frames should give identical results before and after. The frames to check are 1, 190, 450, 910, 920, 1000, and 1030, plus the point where Sarah reaches column 194. The boss's blending after frame 1200 should also be confirmed to still depend on it being idle.